In the region marker setup, the local holding the region's warlord as read from the game state is named `dlcWarlord`, although it is not the DLC warlord. The DLC warlord is fetched separately a few lines later, so the name misleads anyone reading the ownership logic. The instantiated marker object's name is also too generic. I want clearer names, with no change in behaviour.

The method instantiates the RegionMarker prefab under the parent into a local called `obj`, takes its ButtonRegion, and reads the region's current warlord with `GameState.GetInstance().GetRegionWarlord(UniqueId)`. That value goes into `dlcWarlord`, which also seeds `owner`. Right after that, `MapManager.GetInstance().GetDLCWarlord(UniqueId)` is stored in `lockedWarlord`, which is the real DLC warlord. The two names are easy to mix up. At the end, `_marker.SetOwner` gets both the first value and `owner`, so `owner` probably changes in the logic between them. The first argument is really "the warlord before any update", so I'll call it `warlordBefore`. I'll rename `obj` to `markerObject` so it reads as the spawned marker.

This is only a rename, so nothing about the null checks, the mission counts or the `combat` flag should change. I could add a comment and keep the old name, but a comment would not fix every later use of `dlcWarlord`, and the name alone is what misleads. I still need to check the long middle of the method for any other use of `dlcWarlord` or `obj` so none is left behind. No new test is needed. The existing behaviour of SetOwner's arguments and the combat flag should stay exactly the same.